On this admin page the login and Administrador-role check runs only on the first GET. A postback, such as a button click, runs its handler without the check, even if the session has expired or the user is no longer an administrator. Every request should be checked.

Page_Load today wraps everything in `if (!IsPostBack)`. It reads Session["usuari"], redirects to ~/Account/Login.aspx when it is null, looks up the role with Negoci.BLRol.GetUsuariRol and redirects to ~/Menu.aspx when the role is not "Administrador". On a postback that whole block is skipped, so handlers like the back button and message box code run with no session or role check. The fix is to drop the IsPostBack guard so the same checks run on every request. This page has no first-load-only work to keep, so nothing else needs to stay behind the guard. Pages that do, like the festius list, should keep carregarLlistaFestius inside it and move only the checks out.

I use the one-argument Response.Redirect, which ends the response. That way a null session probably never reaches GetUsuariRol with an empty string. The same pattern sits in the other admin and responsable pages, so they get the same treatment. A test should post back with the session cleared and expect the login redirect. It should also post back as a non-administrator and expect ~/Menu.aspx.